The battle test class carries its own copy of the game-test scaffolding: its own temporary save folder and environment setup, its own frame-stepping wait loop, and its own way of booting the game and entering a level. That way skips parts of the real startup. The battle-mode tests already share a common harness and have their own level-entry helper as well. So there are two startup paths that can drift apart. The battle tests should start the game and enter a level the same way the other tests do, with a single shared way to enter a level.

Right now BattleTests implements IDisposable directly. Its constructor creates a unique temp directory, points UNITY_PERSISTENT_DATA_PATH at it, sets GAME_SERVER_URL to an unreachable local port, and calls EngineHost.Reset. Dispose resets the engine again and restores the saved server URL. It has a private RunUntil that steps EngineHost by FrameTime until a condition holds. Its EnterLevel boots the engine by hand: it loads the first scene, clears the static dataConfigDataProxy, calls ResHotUpdateComplete, turns off LoadDataDelay and forces LoadPlayerData. It then waits until StateManager, the main hero, ScenseManager and MainMapInfor exist before it unlocks the cottage and switches to the battle state. It never waits for the town UI the way a player would reach it. BattleModeTests sits on GameHarness and has its own EnterLevel, which goes through StartToTown, waits for UITown and UITitle, and then does the same unlock, CottageID and battle-state steps.

The two level-entry helpers end the same way but start differently. That is how the two suites drift apart. The fix is for BattleTests to derive from GameHarness and drop its constructor, Dispose, RunUntil and EnterLevel. The BattleModeTests helper moves up into GameHarness as a protected static EnterLevel, with its optional start flag, so both suites call one method. I keep the harness version rather than the hand-rolled one because it reaches the level through the town, as the level popup does. Otherwise BattleTests would keep testing a startup the game never performs. GameHarness probably already handles the isolated data path, the serverless URL and the engine resets. I still need to check that before I delete BattleTests' own setup, so that the temp folder and restored server URL are not lost.

For the edge cases: BattleTests calls EnterLevel with only a level id, so the default start of true gives it the full StartToTown path. BattleModeTests callers that pass false still skip it. The clearing of the static dataConfigDataProxy, which covered state left by an earlier test, now depends on the harness doing the same or equivalent. I need to look at that. The using directives for System and System.IO go away with the code that used them.

The existing assertions in BattleTests stay as they are: auto-play clears level 1003 with every one of its 16 monsters hit perfectly, a full combo, and gold paid out at settlement. They should pass unchanged through the shared path. The BattleModeTests cases should also run unchanged, which shows the moved helper behaves the same.